In the wedge delay calibration, changing the radius echo (for example from 50 to 40 mm) also moves the depth echo value. The two echoes should stay independent, so editing one target does not silently corrupt the other calibration input.

Right now `_targetEchoProperty` is just a reference to `_depthEchoProperty`. `SetEchoType` later swaps that property's source value and converter between depth and radius. So when the echo type points at radius, I am really rewiring the depth property itself. `DepthEcho` then probably tracks the radius value, and editing `RadiusEcho` drags it along. The fix is to build the target echo as a separate property. It starts on `_depthEchoValue` with the depth-to-time converter and the same millimetre and inch increments, so the swaps only touch it.

Because it is now a separate object, it needs the same treatment as the other echo properties. Its colour has to follow the colour update, and it has to go read-only when the wedge delay is calibrated. While cleaning up, I also want Dispose to unsubscribe the reference-amplitude and AScan window handlers. I want `GetFirstSection` to go through `ClearSections`, which still needs a look to confirm what it releases. The test should start a wedge delay calibration, confirm `RadiusEcho` is 50, set it to 40, and check that `DepthEcho` is unchanged.